Lines already sent to the kitchen show up on the ticket only in draft mode, and only as a name, status and total. Staff need to see sent lines whenever any exist and to act on an individual sent line from the ticket.

Right now the sent block is added only when _ui.DraftMode is true and there are sent lines. When the draft is empty, the empty-ticket placeholder shows even if sent lines exist. Inside SentBlock, each sent line is a Split of the name area and a row holding the status badge and line total. There is nothing to act on. I'm dropping the DraftMode gate so SentBlock shows whenever SentLines is non-empty. The empty placeholder then appears only when there are neither draft nor sent lines.

In each sent row, I append a "more" button after the total, plus an optional tray below the grouped row. I use nullable helpers (LineMoreButton, LineMoreTray) rather than always adding the controls, because some lines probably have no available actions. Those lines should keep their current layout. The tray goes on the outer stack, not inside the group, so it spans the full width and the "pos-sent-line-" group id stays the same. Tests should cover three cases: sent lines visible outside draft mode, the empty message hidden when only sent lines exist, and a line with no actions rendering exactly as before.